When an admin finds a user in the directory and picks them from the search results, a name with an apostrophe, such as "Sean O'Brien", ends up in the name field and in the saved user record as HTML-encoded text instead of the real characters. Selected names and emails should be filled in and stored exactly as the directory holds them.

In the row-command handler for gridUserSearchEdit, the alias comes from DataKeys, but the name and email come from Rows[row].Cells[1] and Cells[2].Text, trimmed and copied straight into txtUserName and txtUserEmail. The existing comment already admits that cell text may still be HTML-encoded. A bound grid cell probably holds the encoded form, so an apostrophe arrives as an entity and gets saved that way on submit. I'll pass both cell texts through Server.HtmlDecode before trimming. Reading the values from the data source or from DataKeys would avoid the round trip. But the grid only keys on the alias, so decoding is the smallest fix. Decoding text that is already plain leaves it unchanged, apart from literal entity-like sequences.

For the test, I add a directory entry whose sn and displayName contain an apostrophe. Then I search by its alias, select row 0, and assert that txtUserName reads "Sean O'Brien". I submit with the user active, check for "User added successfully.", and confirm that UsersBL.GetUserByUserAlias returns the unencoded UserName.